Calling Open on the UDP transport more than once, or reopening it after a close, can start several background receive loops on the same socket at the same time. A reopened transport can also stop receiving. Each open transport should have exactly one receive loop, and that loop should keep working across close/open cycles until the object is disposed.

Right now Open calls base.Open() and then always fires Task.Run with Receive, and nothing tracks whether a loop is already running. Calling Open twice therefore gives two concurrent loops on the same _udpClient. Receive also returns at once if Closed is set. That ties the loop's life to the open/close state, when what really matters is whether the object has been disposed. I'll change that check to Disposed. I still need to look at what the loop body checks on each iteration after a close.

To make sure only one loop exists, I'll keep a _receiving int flag and use Interlocked.Exchange on it. Open starts a loop only when the exchange returns 0. Receive resets the flag to 0 in a finally block, so it is cleared on a normal exit, on the ObjectDisposedException path, and when any other exception escapes. I prefer this to a lock or a stored Task because it is cheap, needs no extra lock, and the loop's own exit is what decides when the flag clears. A test should call Open twice and confirm that one datagram is delivered once. It should also close, reopen, and confirm that receiving resumes.